Some local names in the updater form's code are misleading. The two background threads created at form load are spelled "Tread" instead of "Thread". The action that tallies checked entries in the patch list is called `TipsForStartup`, which says nothing about what it does. This makes the code harder to read and search. The names should be corrected to say what each thing is, with no change at all to how the form loads, starts its threads or counts the selected patches.

At form load the code makes two threads, `loadingTread` running `frmLoading` and `memCleanTread` running `MainLib.CommonLibrary.ClearMemory`. It marks both as background threads and starts them at the end of setup. Further down, the patch-processing routine declares an `Action` named `TipsForStartup`. It builds that action once, as a delegate that reads the "Checked" state of `listPatch.Items[i]` through `InvokeHelper.Get` and bumps `SelectedItems`. It then calls `this.Invoke` on it for each index below `dataCount`. The misspelling is just a typo. The action's name looks copied from some startup-tips code and has nothing to do with counting checked items, so I'll call it `countIfChecked` and fix the thread names to `loadingThread` and `memCleanThread`.

The loop shape invites a bigger cleanup: building the delegate lazily inside the loop, capturing `i`, and marshalling each item separately. I'm keeping this to renames so nothing about behavior can shift. The delegate still captures the loop variable and runs synchronously through `Invoke`, exactly as now. The thread creation, the `IsBackground` settings and the start order stay identical.

All three names are locals, so nothing outside their methods can refer to them. I still need to catch every use inside each method, including the null check, the construction, the `Invoke` call and both `Start` calls. Otherwise the build will fail. A test only needs to confirm the build succeeds, the loading form and memory cleanup still start on load, and `SelectedItems` still equals the number of checked entries in `listPatch`.